Hiding a screen panel while it is still sliding in goes wrong. The slide-in keeps running and fights the slide-out. When it finishes, its end-of-show handling starts the pulse over the hiding panel. Hiding should cleanly take over from a slide-in that is still running.

Right now show() calls transform.DOKill() and then builds a local Sequence. The Sequence holds the DOMoveX to desinationX, and its OnComplete invokes OnShowEnd, which is probably what starts the pulse. hide() only plays the disappear sound and starts a new DOMoveX toward hideX. Nothing stops the slide-in, so the two moves run against each other. The slide-in's completion then fires mid-hide and kicks off the pulse. I can't just add transform.DOKill() to hide(). Tweens nested inside a Sequence probably aren't reached by killing their target, and hide() may also need to leave other tweens alone.

So I'll keep the Sequence in a field, showSeq, and kill it in hide() before starting the slide-out. Killing it without completing means OnComplete and OnShowEnd don't run, which is what I want. I still need to check that hide() can't reach the Kill before show() has ever assigned showSeq. I also need to check that killing an already-finished sequence is harmless. The mask fade in SecondScrollView has the same issue and needs a DOKill before its new fade. A test should call hide() during the slide-in and confirm three things: OnShowEnd never fires, no pulse starts, and the panel ends at hideX.